The store test for buying coins, which also removes ads, checks whether the banner is showing by reading a private field of AdManager through reflection. That ties the test to an internal field name and breaks if the field is renamed or reworked. The test should instead check that the banner is hidden after purchase using only what the session output reports, as a user would observe it.

Today StoreTests has a static Banner helper. It uses reflection to read b_AMBnrOnScreen, a non-public instance field on the AdManager found through Play.Find. The paid-purchase test asserts Banner() is true before buying and false after the prefs check. This is the only reason the file imports System.Reflection. The game tests follow the same pattern and are moving to assertions on the log text, "AdMob banner shown" and "AdMob banner hidden". I'll do the same here so both files check ad state the same way.

In the paid-purchase test I add an assertion that the output of the OK step contains "AdMob banner hidden", next to the existing checks for the coin panel and the "Ads removed" message. That means both the Banner helper and the System.Reflection import can go. I drop the "before" check instead of rewriting it as a log check. By the time Store returns, the "shown" message has probably already been flushed in an earlier step, so asserting on it here would be fragile, and the game tests already cover the banner appearing at the title. The remaining check is that the purchase actually hides the banner, and that the message appears in the same output step as the "Ads removed" notice.